When item taxes are recalculated for an order that has no order type assigned, and no taxation table is found, the screen crashes with a null reference. It should not fail; the missing-taxation-table warning is only meaningful when an order type with a model exists.

Today, when the tax lookup returns nothing, the else-if branch reads pedido.TpedHandle.Modelo.Handle to decide whether to warn the user that no Tributação/Fórmulas table was found. If the order has no TpedHandle yet, which is probably possible while the order is still being filled in, that dereference throws instead of simply skipping the message. I am adding a null check on pedido.TpedHandle ahead of the existing Modelo.Handle > 0 test. The short-circuit then skips the warning when there is no order type, which matches how a missing model is already treated.

I am not guarding Modelo itself. Whether it can be null when TpedHandle is set still needs a look, and I would rather not widen the change without knowing. The branch that fills the IPI fields stays as it is. A test should recalculate taxes with a null TpedHandle and no taxation table, and expect no exception and no message. It should also check that an order type whose model Handle is above zero still shows the warning.